The cumulative full-gift VIP list grid (VipCumalativeFullGift) needs fields the shared list query never returns: the VIP type's display name, who approved a sheet and when, and who last approved or stopped it and when. Those columns come back empty today. The list should fill them in, and the other sheet lists that share the query should stay as they are.

The shared base BLL builds its GetList query from a fixed string: "select m.*, o.oper_name from " + _master + " m left join t_sys_operator o on o.oper_id = m.oper_man where 1 = 1". The filters and paging follow. Every subclass gets exactly the master's columns plus the maker's name. The full-gift grid needs vip_type_name, approve_man/approve_date and proc_name/proc_date, and that table has vip_type, confirm_man/confirm_date and stop_man/stop_date instead. So the data is there, just not under the names the grid uses.

I could copy GetList into the subclass, but then the sheet_no and approve_flag filters and the rest of the query would be duplicated. I'll instead pull the select list out into a protected virtual ListColumns that defaults to "m.*, o.oper_name", so the other subclasses produce the same query. The full-gift subclass overrides it with the extra columns. One edge case: when the stored vip_type matches no row in t_rm_vip_type (values like Y, N, ALL), the raw value should be shown instead. A test should check that the default list output is unchanged and that the overridden columns are present and filled.